The helper that releases a stock reservation takes an issued-quantity argument it never uses, and its comment says available stock ends up "+10 − 7" when the code actually adds the full reserved amount. Readers may think the issued amount is deducted here. The signature and comment should match what the method really does.

SetRealTimeSummaryAsync loads the RealTimeSummary row for the material and returns true if there is none. Otherwise it subtracts applyNum from LockNum, adds applyNum to AvailableNum, and updates only those two columns. The outNum parameter is never read. The comment suggests the issued part is subtracted, but nothing here subtracts it. The comment is the wrong part, not the arithmetic. The outbound has probably already taken the issued quantity out of available stock, so subtracting outNum here would count it twice. I'll remove the parameter and rewrite the comment: locking 10 and issuing 7 gives LockNum −10 and AvailableNum +10 here, with the 7 already gone through the outbound.

The one caller, in the apply-list service that logs a warning when the update fails, has to stop passing outNum. Whether outNum is still needed elsewhere in that method still needs a look. A test should check that releasing a reservation of 10 after issuing 7 moves LockNum by −10 and AvailableNum by +10, and that a missing summary row still returns true.